When a pane's split layout object is shown in a property grid, none of its fields appear, so its size, related panes, state and split method can't be inspected or edited there. All nine values should be listed and readable.

Every property on the split layout class is internal today: Height, Width, IdentityId, PaneIDsRelative, PaneRelativeLocations, PaneState, RelativeAdd, SplitPaneID and SplitMethod. TypeDescriptor and the property grid work only from public members, so they find nothing and the object shows up empty. I could write a custom type descriptor that exposes the internal members. But the simpler fix is to make these nine getters public. I still need to check whether any setters behind them should stay restricted, and whether making them public clashes with other code in the assembly.

The test builds a PaneSplits with known values: 120 and 80 first, 7 last. It asks the type's converter for its properties. It checks that exactly nine come back, that the first one listed returns 7, and that the "Height" property returns 120. This pins down the property count, the converter's ordering and lookup by name. I still need to check which converter the type uses and how it orders the properties.